After moving to NHibernate 5, the listener that stamps the "Changed" date on saved entities no longer satisfies the pre-insert and pre-update listener contracts, so the project does not build. Inserts and updates should keep setting the timestamp on both the sync and async save paths.

The listener implements OnPreUpdate and OnPreInsert. In OnPreUpdate it takes the current time, writes it into the event state through the Set helper so the persisted row gets it, sets item.Changed to match, and returns false so the operation is not vetoed. NHibernate 5 adds async counterparts to IPreUpdateEventListener and IPreInsertEventListener. These are OnPreUpdateAsync and OnPreInsertAsync, which take a CancellationToken and return Task<bool>. Because the class has no such members, it no longer compiles against the new interfaces.

The work is purely in memory, with no I/O, so I don't need real async code. Each async method can call its sync twin and wrap the result in Task.FromResult. That keeps one copy of the stamping logic, and the async path behaves exactly like the sync one. I'll leave the token unused, since there is nothing to cancel.

A test should save an entity through both the sync and async session APIs and check that Changed is stamped on both insert and update.